The seat-wise fare window cannot save its rates through the shared seat-fare properties class. That class accepts only integers for the fare-change flag and the fare-change type, and this window records both as text codes. The booking window still sets them from its int enums and must keep working. Both callers need to be able to save.

Right now the properties class types SF_ISChange and ISFareChangeType as int, with backing fields of the same type. That fits the booking window, which assigns its int enum values. The seat-wise rate save in frmSetSeatWiseFare.4.cs, which is being wired to this window's own controls, fills these two properties with text codes, and an int setter cannot take those. I could add parallel string properties, but then every consumer would have to know which of the pair is live. Converting the codes to ints at the call site would need a mapping that I don't have. So I'll widen both to object and initialise them to 0. Callers that never set them then still pass a boxed zero rather than null.

The cost is that anything reading these properties as int now needs a cast or conversion. I still have to check the readers, probably the data layer that builds the stored-procedure parameters. A test should cover both callers. The booking path should save its enum value. The seat-wise path should save its text code. An object where neither property is set should read back 0 for both.